The small view controls that each show one property of an interface (system controller, 488 board number, SICL address, logical unit, and the others like them) are all written out by hand. Each repeats the same check-box or caption-and-value construction, with the same fixed bounds and heights. The dialogs likewise repeat the same fixed-dialog setup and their own button helper. The duplication makes every new property control a copy-paste job, and a layout tweak has to be made in many places. I want these controls to share one construction so they look and behave the same and are simpler to maintain.

Each control here builds its own child controls. SystemControllerControl creates a CheckBox with AutoCheck false, docks it to fill, sets its caption and a height of 20. The same pattern turns up almost verbatim in UseA24Control, EnableExternalClockControl and AutoDiscoverControl. BoardNumberControl, SiclAddressControl and LogicalUnitControl each create a caption label at (0, 3, 136, 16) and a value label at x 140 with height 16, then set the control's height to 22. The only differences are the caption text and the value label's width: 60 for the board number and logical unit, 200 for the SICL address. Nothing needs to behave differently. The problem is only that the same construction is written out many times.

I will pull this into two small base classes. ReadOnlyCheckControl takes the check box text, and CaptionValueControl takes the caption and the value width. Each derived control then passes its own text up through the constructor. I keep the fields protected, as m_checkBox, m_label and m_valueLabel, so the existing property accessors keep working. For the caption controls, that means the per-class names m_numberLabel and m_addressLabel become m_valueLabel. I considered a single base with a mode flag, but a check box control and a caption/value control share nothing except being a UserControl, so two separate bases stay clearer. I also considered a static factory method, but it cannot set Height on the control itself, so it would be awkward.

The same duplication exists in the dialogs. AddInterfaceDialog, Agt488PropertiesDialog and IocElementPropertiesDialog each set the fixed border, turn off maximize and minimize, keep themselves off the taskbar, centre on the parent and set a client size. Each also has a private NewButton that hard-codes a y position: 298, 89 and 269. Those values are each client height minus 32 or 31, so a shared FixedDialog can take the client size in its constructor and place buttons at ClientSize.Height - 31. That moves the 330-high dialog down one pixel, which is acceptable. The shared helper anchors buttons bottom-right, which only IocElementPropertiesDialog did before. Since these dialogs are fixed-size, that should not change anything visible. IocElementPropertiesDialog has two constructors, so both need to chain to the base with the size they used before.

Edge cases: the base constructors must set Height after adding the children, as the old code did. The derived property setters still run after the base constructor, so nothing is read before it exists. SiclAddressControl has further members I still need to look at, in case they touched the old field name. AutoDiscoverControl keeps its own tooltip field. The file holding UseA24Control no longer needs its Windows Forms using directive.

A test should construct each control and check the caption text, the value label bounds and widths, the heights of 20 and 22, and that the check box ignores clicks because AutoCheck is off. It should also check that setting each property updates the visible text, and that dialog buttons land just above the bottom edge.